The cloud pairing service mishandles failed HTTP responses. When fetching pairing info or polling a pairing session returns an error status, the error body is parsed as if the call succeeded. Failures should surface as errors, and missing pairing info should yield no pairing result.

Today, the method that fetches pairing info reads the response body and deserializes it into PairingInfoDto without looking at the status code. An error response is therefore deserialized too, and the code goes on to build a hosted page URL from whatever came back, possibly a null info or a null UrlTemplate. The session poll treats 404 as "no session yet". Its comment says every other status falls through to deserialisation into PairingDataDto, so a 500 or 401 would be read as session data.

I'll call EnsureSuccessStatusCode after each request. In the poll I'll call it after the 404 check, so "not found" still returns null and other failures throw; the comment needs updating to match. On the info path, a successful response can still lack a usable UrlTemplate, so I'll return null when info or its UrlTemplate is null or empty, rather than building a broken URL. Callers probably handle null already, but that needs a check. Tests should cover four cases: an error status throws on both paths, 404 on the poll still gives null, and an empty UrlTemplate gives null.